Across the controllers and view models, local variables have cryptic or misleading names such as jcol, jou, cItem, cond, cond2, itemtag, jhc and f_name. This makes the add and remove logic for journals, conditions, medications, procedures, allergies and tags hard to read and review. We want these locals renamed for what they hold, with no change in behaviour.

In the journal controller, the save path fetches the entity service's JournalHealth collection into jcol. It adds the journal there only when the collection is non-null and has no entry with the same JournalId, then adds it to profile.Journals and saves. The delete path looks up a matching entry into jou and, when one is found, removes the journal from JournalHealth. These names tell a reader nothing, and the other controllers have the same problem with cItem, cond and cond2. I am renaming: journals for the collection, storedJournal for the looked-up match, and similar names elsewhere, such as storedCondition, medication, allergies, procedures, sameNameTag, answer and nameMatches.

This is a rename only. I am keeping the nested ifs, the repeated GetExportedValue calls, and the fact that Remove is passed the original journal rather than storedJournal, because this is a rename only. One non-rename is in the tags view model, where the explicit Predicate wrapper around Filter is replaced by a method-group assignment, which compiles to the same thing. Existing tests should pass unchanged. A useful check is that saving an already-listed journal still does not duplicate it in JournalHealth.